The sales pie charts for markets, regions and sellers show the TOTAL summary row as a slice of its own, next to the real entries. The result is that the grand total sits in the chart as if it were another market, region or seller, which distorts every proportion. The charts should show only the real entries with positive sales, never the TOTAL row.

Right now each of the three chart builders, for ventasMercados, ventasRegiones and ventasVendedores, loops over its list and turns every entry with Venta > 0 into a slice. The comment over the market loop even says the TOTAL row is taken in as a slice when it is present. Because the total is always positive whenever any entry is, it always passes the check. It then ends up as the largest slice, roughly half of the pie. What sets the TOTAL row apart is that it has no id. So I also skip entries whose MercadoId, RegionId or VendedorId is null. Matching on Nombre == "TOTAL" would depend on the label text, and a real entry could in principle carry that name, so the id check is the cleaner signal.

Zero and negative sales stay out as before. If nothing remains after filtering, the existing clear-the-charts path still applies. I need to rewrite the comment so it no longer says TOTAL is included. The tests should check that no "TOTAL" slice label shows up on the market and region chart screens, while each real entry still shows with its value.